When a player opens a system mail that carries gems (cash), the mail detail page shows the gem reward, but the mail's message text is not shown beside it. The text should appear next to the attached reward, the same way it does for other mails with items. Without it, players can't read what the mail says or why they got the gems.

MailBoxContentsDlg fills the message text per mail type. For a system mail it builds sztext and writes it only to _labelTextContents. For an item mail it writes only to _labelItemContents. When a system mail has gems, the page probably uses the item-style layout under "01_03.MailDetail/Item", whose Label_mail is the item label, so that label stays empty. The same branch logic appears in two places in the dialog, and I have to fix both. I'll write the text to both labels in the system branch, and in the item branch mirror _labelItemContents into _labelTextContents. That way, whichever layout is active, the visible label has the text. This is simpler than picking a label by checking for attachments. Also, the reward slot's trans object doesn't seem to be activated when a reward is filled in. I'll call SetActive(true) on it so the gem slot, and the item panel it sits in, is actually visible.

The test should list a system mail with Cash 10 and open it. It should check that a GS_MAILBOX_GET_REQ goes out with the right MailID. Then it should reply with a Msg of "Welcome" padded with nulls, and assert that the Item panel's Label_mail is active in the hierarchy and reads exactly "Welcome".